In the habitat model dialog, the raster and vector options for adding nodes to the tree both read "Add nodes", so users cannot tell them apart. Each option should show its own label, "Raster" and "Vector", and the resource lookup test should expect the raster label.

Right now both HabitatModelDialog_AddNodesToTree_Raster and HabitatModelDialog_AddNodesToTree_Vector in the DomainLayer Resources resolve to "Add nodes". That is probably a copy-paste leftover from when the entries were created. The dialog therefore offers two identical captions for what are different source types. The fix belongs in the resource values themselves, with the raster entry becoming "Raster" and the vector entry "Vector", and the generated designer comments follow those values. I'm not giving the two options different keys or adding new strings. The names already say what each entry is meant for, so only the text needs correcting.

The theory test in PlanStart.Tests looks up HabitatModelDialog_AddNodesToTree_Raster through the Teldevex.Heureka.DomainLayer.Properties.Resources base name and currently expects "Add nodes". That expectation has to become "Raster", or the test will fail against the corrected resource. The vector key isn't covered by an InlineData case there. Any other consumers or localized resource files that assumed the old text probably need a look too.